The favorites bar code casts the local player to Humanoid every time it reads the inventory or uses an item, as in ((Humanoid)p).GetInventory() and ((Humanoid)p).UseItem(...). The casts do nothing because a Player can already be used as a Humanoid. They clutter the code and hide what each line does. The same clutter appears elsewhere in the mod, with extra casts to RectTransform and Component. We want these redundant casts gone across the mod, with no change in behavior, so the code reads plainly.

In this file, Player.m_localPlayer is held in a local p of type Player. Wherever the inventory or item use is needed, it is wrapped in a Humanoid cast. That happens when working out inv for the favorites layer, when calling UseItem in the slot handler, and when checking whether the focused slot has an item while editing. It also happens in the A-press grab/drop logic and when filling the picker with the player's inventory. Every call already sits behind a null check on p, and the cast adds nothing to that. It is an upcast the compiler applies implicitly, so dropping it resolves to the same methods.

I'll only remove the casts and not touch the surrounding logic. Keeping a helper like "Humanoid H(Player)" would just move the noise somewhere else. Storing a Humanoid local instead of a Player is no better and would lose Player-specific access. The one thing to confirm is that Player does not declare its own GetInventory or UseItem that hides the Humanoid one with `new`, because then the cast would change which method runs. Probably it does not, but I'll check before relying on it. The null guards stay exactly as they are.

The same cleanup covers sibling code. It removes the Humanoid casts in Core's Equip/Unequip label, in Other(), and in the unequip-before-move path. It removes the RectTransform cast on m_mapImageSmall.rectTransform in Buffs, which is probably already typed RectTransform; I'll confirm that. It also removes the Component casts in the deposit Target()/anchor ternaries, where the branches should still infer Component as the common type; I'll check that they compile. A test only needs to pin down that nothing changes. Favorite items still use, editing still grabs and swaps, the picker still fills, and equipped items unequip before moving.